The current-state window's view model still carries leftovers of the Control Tower entry point. It has a command that opens Control Tower, a freemium flag derived from the customer type, and a handler that re-raises the Control Tower model when DNS settings messages arrive. Control Tower should no longer be reachable from this window. Whether a plan is free and has a data allowance should now come from the traffic allowance model, not from this view model. The window should stop exposing these members, and nothing in it should react to Control Tower DNS settings.

Today CurrentStateViewModel builds OpenControlTowerCommand, which sends an OpenControlTowerMessage. It exposes IsFreemium as `_customerType != CustomerType.Premium` and raises a change for it whenever the customer type is set. It also registers for ControlTowerDnsSettingsMessage and raises a change for ControlTowerModel. The free-plan allowance now lives in TrafficManagerModel. That model decides its own IsVisible from the total allowance being above zero and the customer type not being Premium, so a second freemium flag here would only duplicate that rule and could drift from it.

The plan is to delete the command, its property, IsFreemium with its OnPropertyChanged call, and the messenger registration. The customer-type setter should still raise IsOverquota and keep the ShowOverquotaActivated behaviour. I could keep IsFreemium as a thin wrapper, but that leaves two sources of truth for the same rule, so I'd rather remove it. Bindings in the window's XAML that reference OpenControlTowerCommand, IsFreemium or ControlTowerModel need a look and probably have to go or move to the traffic model. Otherwise they fail silently at runtime.

I'm also dropping the `Localization = WinClient.Resources.Localization` alias. The file still uses Localization.Warning in the forbidden-message handler, so I need to confirm that Localization still resolves through another import in this project, or the build breaks. System.ComponentModel is imported, probably for something else in this file that needs it. I should check that it doesn't create an ambiguity with the toolkit's ObservableObject namespace.

I still need to check whether ControlTowerModel itself, the OpenControlTowerMessage sender side, and the message type are used anywhere else before deciding whether they go too. A test should pin down that setting the customer type to Overquota still raises IsOverquota and turns on ShowOverquotaActivated only when the type actually changed. It should also check that the window binds cleanly with no missing-property binding errors.